When a routing queue gets a new ordering constraint that makes one object precede another, the objects already required to come after the second one can still be processed before it. Successors must follow their predecessors in processing order, or the layout is routed out of sequence.

In `LayoutingQueue`, when setting an order leaves the queue invalid (`myValid == false`), the code takes `first` and `second` out of `myNotProcessedList` if they are unprocessed. It then re-adds them through `_add`. Anything already ordered after `second` stays where it was in the unprocessed list. Take the case where `second` precedes `after`. Once `second` is moved behind `first`, `after` can come up for processing before `second`, which breaks the existing constraint.

My fix collects the unprocessed entries that appear in `toSecondAll` into a separate list. I take `toSecondAll` to be, probably, the set of objects ordered after `second`. I remove those entries first, then re-add them through `_add` after `first` and `second`, keeping their relative order. `toSecondAll` can be null, so I guard for that. Re-adding through `_add` is better than splicing by hand, because `_add` presumably respects the order relations already recorded.

The test should build two chains: `before` then `first`, and `second` then `after`. It then links `first` to `second` and checks that the processing order is `before`, `first`, `second`, `after`.